The universal invoice window frmunirekins no longer fits the project it lives in. It still sits in an explicit Bribezo namespace and imports the Bribezo_DB and Bribezo_Citi modules, while the rest of the code now uses Zalktis_DB and Zalktis_Citi. It also declares a set of fields and controls that other parts of the same partial class are expected to own. Its load routine is not reliably tied to the form opening. The form should build as part of the Zalktis project, and opening it should run its load logic every time.

Right now this piece of frmunirekins does three things that cause trouble. It wraps the class in Namespace Global.Bribezo. It imports Bribezo.Bribezo_DB and Bribezo.Bribezo_Citi. It declares hronoidentifikācija, JauninatKlientuSarakstu, and a long list of controls: Combo101, Command2, Combo5, SSTab1, Combo3, Combo1, Label5, IGrid1, IGrid2, both DateTimePickers, and ComboBox2 through ComboBox4. The sibling form frmreksaraksti is moving from the Bribezo_* modules to Zalktis_DB, Zalktis_DAL, Zalktis_Citi and Zalktis_Ex, and it is also dropping its Global.Bribezo wrapper. This file has to follow, or the imports point at modules that are no longer there under those names.

The namespace wrapper is a separate problem from the imports. A partial class only joins its other pieces when every piece sits in the same namespace. If this piece stays in Global.Bribezo while the designer piece and any other pieces of frmunirekins sit in the project's root namespace, I get two different classes rather than one. I am removing the wrapper instead of adding a matching one everywhere else. The rest of the project is heading that way, and the Frmrekins piece now being written has no namespace block either.

Once the pieces do merge, the field and control declarations here would clash with the same names declared elsewhere. The new Frmrekins code says it was written after frmunirekins, "which holds the same members for its own controls". So I expect the controls to be declared and created by the designer piece. I still need to confirm that every removed name exists exactly once elsewhere, with the right type and WithEvents where a handler uses Handles on it. The Load body keeps setting hronoidentifikācija = -1 and JauninatKlientuSarakstu = True, so those two fields must come from another piece too. The doc comments on those members describe what Load does with them. They do not belong on a declaration that is leaving this file, so they go with it. If they are worth keeping, they belong with whichever declaration survives.

The load routine frmrekins_Load currently has no Handles clause. Unless something calls AddHandler for it, it never runs, so the lists, grids and defaults it sets up never get filled. Adding Handles MyBase.Load ties it to the form's own Load event, which is how the other forms here wire their handlers. Before doing that, I need to search for any existing AddHandler or direct call to frmrekins_Load. With both in place the routine would run twice and, for example, add the same combo items twice.

The error handling depends on the numbered labels and Erl, and on each reader being closed before the next ExecuteReader. Nothing in the body changes, so those precautions stay as they are. Only the signature gets the Handles clause, and the class keeps its End Class with the trailing End Namespace gone.

To test this, I want a build that succeeds with no duplicate-member errors and no unresolved Bribezo references. Opening the form should then show what the old comments promised. Label5 should read "Jauns". SSTab1 should be on its first tab. Combo5 should offer the two payment options in order. IGrid2 should have its four fixed rows. ComboBox3 should start with "Neizvēlēts projekts". Command2's click should have run once, which I can check by counting the rows in IGrid1.